The workflow handlers in the Core project still import namespaces that are moving out of their old homes. Models, constants, common responses, exceptions, interceptors and workflow notifications are relocating from FendeVan.Shared into FendeVan.Core, and the database context factory is leaving its Factory sub-namespace. Until the references follow, the code will not compile, so handlers like the portfolio business-card command need updating.

This portfolio command handler imports the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also imports FendeVan.Shared.Models, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. When it notifies, it builds the BusinessCardChangedNotification through a partly qualified Shared.Workflows.BusinessCards.Notifications path. This notification is only sent when command.ConnectionId is not null or whitespace. Once those types live under Core, each of these references breaks. I'll point the usings at FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Models, FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Common.Responses. I'll change the notification's qualifier to Core.Workflows.BusinessCards.Notifications and leave the ConnectionId check as it is.

I'm rewriting namespaces rather than adding aliases, because the same edit is needed across many handlers. The sibling handlers already follow this pattern, including the interceptor and exception imports. Several files end up with duplicate using directives, such as FendeVan.Core.Models twice, because the Core form was already present. These duplicates probably only produce compiler warnings, but they are worth cleaning up. The FendeVan.Shared.Infrastructure.Ninject imports stay. A full build and the existing handler tests should confirm that nothing still resolves to the old namespaces.